The icon labels on the timesheet pages, such as the status icon and the chevron arrow, do not get their Font Awesome font. The "fa-solid" resource is now defined per platform, so the lookup that expects a plain string no longer works. The icons should render with the correct font on every platform again.

This template builds its status icon and its right-arrow label in code. Both set FontFamily through FindTemplateResource<string>("fa-solid"). The "fa-solid" resource is now an OnPlatform<string> and no longer a plain string, so asking for it as a string does not give a usable font family name. Depending on how FindTemplateResource handles a type mismatch, it probably fails or returns nothing, and the glyphs "\uF054" and the status icon then come out wrong. The fix is to ask for OnPlatform<string> and then cast it explicitly to string. That cast goes through OnPlatform's implicit conversion, which picks the value for the current platform.

I keep the existing lookup helper and change the requested type and add the cast, which matches how the other timesheet pages now cast through OnPlatform<string>. Any other spot in the project that reads "fa-solid" or "open-sans-semiBold" as a plain string still needs a look. A test should check that each label's FontFamily equals the name defined for the running platform.